When a thumbnail image is shown in this widget, the file it came from stays locked. That keeps users from deleting, renaming or overwriting the image while the widget is open. The thumbnail should still display as before, but the file should be released once it has loaded.

Right now the control creates a BitmapImage with DecodePixelWidth set to 80 and CacheOption set to Default. It opens a FileStream on Path with FileShare.Read, assigns it to StreamSource and calls EndInit, but never closes the stream. With the Default cache option, WPF may keep reading from that stream after EndInit, so the stream cannot just be closed. The result is an open handle held for the life of the bitmap, and it only goes away when the stream is finalized. A share mode of Read is why other processes can still read the file but cannot write to it or delete it.

I'm switching CacheOption to OnLoad so the whole image is decoded during EndInit. That makes it safe to wrap the FileStream in a using block that ends right after EndInit. Freeze and the assignment to Img.Source can stay where they are. One alternative is setting UriSource instead of a stream, but that risks WPF's URI-based caching returning stale images when the file changes. OnLoad together with an explicit dispose is the direct fix. A test should load a thumbnail and then confirm the file can be deleted or overwritten while the image still shows.